In the document detail screen, refreshing fulfilled quantities after any document change has problems. If the refresh fails, nobody sees an error and the failure disappears. If the user opens or loads a different document while a refresh is still running, the old result can be written onto the new document's lines. Separately, the promised delivery date field's enabled state does not update when the whole document is replaced. Refresh failures should appear as error toasts, stale results should be discarded, and the field should update.

The constructor registers a handler for EntityChangedEvent<Document, Guid> that calls RefreshFulfilledQuantitiesAsync without awaiting it. Any exception from GetFulfilledQuantitiesAsync or from the UI-thread update lands in a task that nobody observes, so the user gets no feedback. I'll make the lambda async, await the refresh, and catch exceptions there. The catch shows the error through _toastManager.ShowError inside _uiThreadHelper.RunOnUIThread, because the event can arrive off the UI thread. I'm keeping the message format of "Erro: " plus the exception message, with the "WindowArea" target, which is probably the same pattern used elsewhere in this view model. That still needs a check.

The refresh reads DocumentModel three times: once for the null check, once for the Id, and again after the await when it loops over the lines. DocumentModel is an observable property that can be replaced while the query is in flight, so the quantities fetched for one document can be applied to another document's lines. A replacement that happens before the loop can even cause a null dereference. I'll copy the model into a local before the await and use that local for both the Id and the loop. On the UI thread, a ReferenceEquals check against the current DocumentModel drops the result if the model has been swapped. Comparing Ids instead would miss a reload of the same document into a new instance. This way, lines that have not been touched simply keep their values.

IsPromisedDeliveryDateEnabled probably depends on DocumentModel, but replacing the model does not raise a change for it. I'll add a NotifyPropertyChangedFor attribute next to the one for IsEditMode. Tests should check three things. A service exception produces an error toast. Replacing DocumentModel during a pending refresh leaves the new model's lines unchanged. Assigning DocumentModel raises PropertyChanged for IsPromisedDeliveryDateEnabled.